Loading shapefile maps gives wrong results in several cases. A layer with no population or country field still picks up values from the first dBASE column. If the stroke-width field is also selected for another purpose, line widths come from the wrong column. Numeric widths with padding, a sign or an exponent become 0. A point file that contains null records throws later points out of line with their attribute rows. A failed attribute read can also crash on cleanup. Every layer should load correctly and line up with its attribute data.

Several problems in the loader share one cause: it trusts default or assumed values. `m_aPopulationField` and `m_aPointCountryFieldIndex` are allocated with `new int[iCount]`, so every entry starts at 0. Elsewhere a negative value means "no field", so a layer that never sets these ends up reading column 0. I want every entry set to -1 right after allocation so that "unset" means "absent". When `ReadDBFData` returns null, the code calls `m_binaryReader.Dispose()` unconditionally. The same call appears after the shape-type switch. The reader is probably null on some failure paths, so both calls need a null-conditional dispose.

In the selected-field mapping, a new stroke-width field is appended and its index is remapped to the position in `listSelectedFields`. A field that is already in the list keeps its raw dBASE index, but `listRawFields` is indexed by selection order, so it points at the wrong value. The fix is to remap that case with `IndexOf`. Adding the field twice would also work, but it would duplicate the column. When the index is -1, `IndexOf` returns -1 unless -1 is in the list, so "no width field" should still hold. I still need to check the guard around that block.

The width parse uses `NumberStyles.AllowDecimalPoint`, which rejects leading or trailing spaces, signs and exponents. dBASE numeric fields are commonly space-padded, so those widths silently become 0. `NumberStyles.Float` accepts all of these.

In `ReadPoints`, a shape type of 0 is only logged, and the code then reads two doubles that a null record does not have. That misreads the stream and drops the pairing between points and dBASE rows. I plan to add an empty `SHPPoint` placeholder and continue. I should confirm that nothing else in the loop expects coordinates for that record. The bindable-charting map loader has the same code and needs the same fixes.

Tests should cover these cases:
- a layer with no population field does not read column 0
- a stroke-width field that is also selected elsewhere maps to the correct value
- widths such as " 2.5" and "1e0" parse correctly
- a point file with a null record in the middle keeps the later points aligned with their rows
- a missing dBASE file fails without throwing